The test for adding a remote only checks the serial and the position that get saved. It does not cover the per-button channel bindings, so mistakes in how the channel grid maps to the device's button settings would go unnoticed. The test should check those bindings too, including how clicks behave on Mono.

Right now the test opens the add-remote window and checks that the first grid row shows serial 3000001 and the first free position, 3. It then clicks ok_bt and asserts that the device state contains "&0701=3&0702=3000001". Nothing checks the channelsGrid, so the button-to-channel mapping that gets written (the &0719–&0722 fields) is untested. I want the test to pin down two things. First, the default binding: button n is drawn bound to channel n, so row 0, cell 1 shows a FormattedValue of true. Second, what gets stored after edits.

One trap is that Mono's DataGridView writes a click into the cell as the reverse of what the cell draws. To mimic that, I set Value directly rather than simulating clicks. I set row 0 cell 1 to false and row 0 cell 2 to true, then row 2 cell 4 to true. After saving, I assert that one state line holds both &0702=3000001 and "&0719=B&0720=B&0721=L&0722=H". That expected string encodes how the production code reads those stored values, and I should probably look at the save path to confirm it matches.